When settings items are deleted, the follow-up action fires straight away, before the view goes busy and the deletion audit starts. After a reload, file names marked for deletion also linger even though the pending IDs are dropped. Both should match the refreshed state.

In the delete path, after clearing _deletedIDs, the code calls action() at once, and only then sets IsBusy and builds the AuditingData for DeleteItems. So whatever the caller passes, probably a Save or Load, runs before the delete it depends on is under way. I drop that early call. I still need to confirm that action is invoked later in this method, probably after the delete finishes. If it is not, removing the call loses the follow-up completely. The comment about pending IDs being cleared before the action runs still holds, because the clear stays where it is.

In the reload callback, the fresh list already contains the rows removed earlier, so _deletedIDs is cleared. _deletedFileNames is left untouched, though, so stale names survive into the next save. I clear it in the same place, before IsBusy goes false. A test should check that the action runs exactly once, after the delete. It should also check that both pending collections are empty after a reload.